When the code picks the first grid row (default or alternative) to set the maximum salary value, it uses predicates referenced through opaque, unreadable names. A maintainer cannot tell what each filter selects. The selection should read clearly as "default grid" versus "alternative grid", with the same behaviour.

At present, when `useAlternative` is false the code takes the first row of `rows` that matches a predicate reached through `WN5yqJMb3j9y6eR78yp.Iexr8T24wsS.LQsr87gxbCP`. Otherwise it uses `Aqxr8cVs4Gm` from the same place. Either way it writes `NomSalariuGrilMax` into `values[5]` when a row is found. The names say nothing about intent, so a reader has to go into that nested class to learn which rows count as implicit and which as alternative. I plan to point the two `FirstOrDefault` calls at clearly named predicates, `EsteGrilaImplicita` and `EsteGrilaAlternativa`, on this class. The null checks and the assignment to `values[5]` stay as they are.

The main risk is drifting in behaviour. The new predicates must test exactly what the old ones test, and I still need to read the existing implementations to copy their conditions. After that I should check whether the old nested helpers are referenced anywhere else before I remove them. A test should check that, for a fixed set of rows, each mode picks the same row as before. It should also check that `values[5]` is left untouched when nothing matches.